When a user restores a report design to its original, the program downloads the original template over plain, unencrypted HTTP. The rest of the application's network traffic is moving to encrypted connections, and this download is left behind. Both places that restore a report template should fetch it over HTTPS from the same report server and version path, keeping the restore behaviour the same.

There are two spots that build the report download address. Each strips ".frx" from raporismi and concatenates a fixed "http://" base, Properties.Settings.Default.Versiyon, "/Rapor/", the name and ".msi". A WebClient then writes the result to Application.StartupPath under Rapor with the ".frx" extension. One spot runs after the user's design is backed up and shows a MessageBox. The other downloads silently. The host, path layout and target file don't need to change, only the scheme. Since the URL is duplicated, I change the scheme in both places. Pulling the base into a shared setting would be tidier, but it touches more than this needs. The MySQL connection strings elsewhere are moving from SslMode=None to Preferred at the same time, so this keeps the report download consistent with that.

The main risk is on the transport side. The report server must actually answer on HTTPS with a certificate the client accepts. Depending on the target framework, WebClient may not negotiate a TLS version the server allows, so ServicePointManager.SecurityProtocol probably needs a look. If the download fails, DownloadFile throws, and how that surfaces to the user is worth checking. A test should pin that both restore paths request an https URL with the same version/Rapor/name.msi path and still write name.frx into the Rapor folder.